In the car colour purchase code, a PlayerPrefs value is read into a throwaway local before being checked, and deducting the 100 cash goes through a read, modify and write sequence across three statements. These are noisy one-use temporaries. I want each update written directly, with the same purchase behaviour, to match the other PlayerPrefs counters being tidied.

Right now the colour purchase builds the key from ActiveCar.name and ind. It reads PlayerPrefs.GetString for that key into valueLocal and compares it with string.Empty. If the colour is unowned and TotalCash is at least 100, it reads TotalCash into Cash, subtracts 100, and writes it back. Neither local is used again, so each one can fold into a single expression: compare the GetString call inline, and pass GetFloat("TotalCash",0f)-100f straight into SetFloat. The same shape is being applied to the StoreManager grants, the RacesWon and PerfectShifts counters, and the point updates, so the code stays consistent.

Behaviour should be identical. The key, the 100 threshold with >=, the default of 0f, the Price label refresh with "F0", and the "Purchased" notice all stay the same. A test should pin down that buying from 100 cash leaves 0 and marks the colour selected, and that an owned key skips the branch.